When a weapon upgrade finishes while the weapon upgrade screen is open, the screen keeps showing the old level and cost until it is reopened. It should refresh right away, so the player sees the new level and can buy the next step.

Right now UpdateWeaponWaitTimeOk removes the pending entry and raises the upgrade slot by one with PlayerDataManager.SetUpgrade. It then saves the result with SaveWeaponState and pushes the next notice back 2.5 seconds. Nothing tells the open screen. The upgrade screen only redraws through its own ShowUpgrades path, so it keeps the stale level label and the "Arriving" state on the cost. I could have the screen poll the saved state, but a direct message fits better. The UI objects already have a SendMessage hook, so I look up the current screen by currStateName through UIOjectManager's FindComponent and pass it currentInfo.

UIWeaponUpgradeObject then needs to override SendMessage to call ShowUpgrades. Other screens that may be current at that moment probably keep the base SendMessage, and I still need to check that it does nothing harmful. The message goes out after the save, so the redraw reads the new value. A test should open the upgrade screen, buy step one, and inject the finished import. It then confirms it and checks that the label reads "1/2" and the cost "900", and that buying again shows "Arriving".